MDataType has no single call that loads a data type by its id and sets up a conversion from one unit of its quantity to another. Callers need that now: flow conversion of levels and flows, report functions that turn stored values into units the user names, and exports that go out in the user's preferred units. An empty unit name should mean the type's own units. If the type or either unit is unknown, the call should fail and leave the conversion marked not valid.

Today MDataType has bFind to load a type, and bChangeSourceUnits and bChangeDestinationUnits to move either end of a conversion, but nothing ties them together. A caller would have to repeat that sequence itself and remember to fill m_uilElnonoQuantityID and m_uilGenericQuantityID from the loaded quantities before changing units. I add one entry point, bSetConversionType(trans, id, src, dst, portName). It clears m_bConversionIsValid, logs and returns false if bFind fails, copies the quantity ids, sets the flag, then changes source and destination units. An empty name maps to m_dtDataType.unitsLabel. If either change fails, the flag drops back to false. strPortName stays in the signature only to match the callers' form. Every caller passes "", and lookup is always by id, so I don't try to resolve ports.

One edge case matters: units from another quantity, such as "cfs" on a level. These must be refused, and bIsValid must then report false, so a caller never silently converts with stale factors. Setting the flag before the unit changes is deliberate. The change methods probably require a valid conversion, which I still need to confirm. Tests should check that a level converts from "m" to "ft", including its labels, formatting and reverse conversion. They should also check that temperature from Celsius to Fahrenheit gives 212 at 100, which exercises the offsets, and that mismatched units are rejected.